This file no longer builds against the current SolbeTec definitions. SplashScreen is now a type rather than a namespace, and the confirm-dialog result member is spelled Yes rather than YES. It needs to compile again while keeping the confirm handling and the splash-screen install message working as before.

The file imports SolbeTec.SplashScreen as a namespace and calls SplashScreenDialog.AddText unqualified. SplashScreen is now a static type, so that import fails. A using static import of SolbeTec.SplashScreen brings its nested members into scope. In ab I still write SplashScreen.SplashScreenDialog.AddText in full, so the call reads unambiguously and does not depend on what the static import exposes. The confirm callback compares against ConfirmDialog.eResult.YES, and the enum member is now Yes, so I update that comparison. The other files in this change make similar renames and qualifications, such as RuntimeEntry.RuntimeInstallStatus.Success and a fully qualified Analytics.GetCPUInfo. This is probably one alignment pass across the project.

Behaviour must not change. On Yes the handler still stores the value from bov into bqn and calls Z(). After installing, ab still adds the version text to the splash dialog and calls GotoSuccess. Other users of the old namespace or the YES spelling probably need the same edit, which I'll check. A test should confirm that the project builds, that choosing Yes in the dialog still saves the value, and that the splash shows the installed runtime version.